The MMS element parsers keep the result of BER.CompareIdentifier in a variable called `temp`. The name hides that an empty string means a match and any other text is the mismatch explanation that goes into the error message. I want the name to state that meaning across all these parsers so the check reads on its own, with parsing behaviour unchanged.

In this parser, BER.CompareIdentifier checks the expected context-specific class, primitive form and `(int)this.Type` against the identifier of the incoming element. The string it returns sits in `temp`. When it equals string.Empty the parser goes on, rejecting empty `ber.Data` before First() is called. Otherwise the string is appended to `message` and the method returns false. The name `temp` says nothing about this, so the reader has to lean on the comment. Naming it `mismatch` makes both the `== string.Empty` test and the format call self-explanatory. I am keeping the string-based check as it is, because replacing it with a boolean or an exception would change the contract the sibling parsers share.

This is purely a rename. It touches the declaration, the comparison and the string.Format argument, and the value and every branch stay the same. The other MMS parsers with the same pattern get the same rename, including the one that uses `res` and `tmp`, so the family stays consistent. No new test is needed. The existing tests should still show that a wrong tag appends the mismatch text and returns false, and that an empty payload is still rejected.